Two problems show up in the audit results and the Excel export. First, when a document has more than one tax row (for example an IVA row and an IEPS row, or several IVA rows), only the first row is taken into account. The other taxes are reported as 0, so the IEPS, IVA and ISH totals are understated. Each of these columns should show the full amount of its tax type for the Id. Second, a Boolean column holding a null value breaks or misbehaves when the sheet is written. It should come out as false, the same way numeric nulls already come out as 0.

For each XML record, the loop reads its Id and looks up the matching rows in the Impuesto table with Impuesto.Select("ID=..."). It then keeps only FirstOrDefault. The IMPUESTO value of that single row decides which of the IEPS, IVA or ISH columns gets IMPORTE, and the other two columns are set to 0. Any document with several tax lines therefore loses everything after the first line. If the first line is IVA, an IEPS line is dropped. Two IVA lines report only one of the amounts.

I'll keep the whole DataRow array from Select and compute each column independently. For each column I filter the rows whose IMPUESTO, upper-cased, equals the column's name and whose IMPORTE is not DBNull, and then sum Convert.ToDouble of IMPORTE. This uses LINQ Where and Sum, the same LINQ the old FirstOrDefault call relied on, so I expect the needed using is already there; a build will confirm it. I'm choosing a sum rather than picking a "best" row, because the business meaning is the total tax of each type. The edge cases still behave: no matching rows gives Sum 0, which matches the old null-row result. Rows with a null IMPORTE are skipped as before. Tax types other than the three are ignored, as they were. The outer guard that Impuesto is non-null and has rows stays in place, so when the table is empty or null the columns are still not assigned at all.

The second issue is in the cell-writing switch on Type.GetTypeCode(Col.DataType). Double, Decimal and Int32 nulls already become 0, but the Boolean case calls Convert.ToBoolean(row[Col]) directly. That throws on DBNull. I'll guard it with row[Col] != DBNull.Value so a null writes a false Boolean cell, and I'll update the comment above the switch to describe this behaviour.

Tests should cover a document with one IVA row and one IEPS row: both columns should be filled and ISH should be 0. Two IVA rows for the same Id should sum. A row with null IMPORTE should be ignored, and lowercase "iva" should still match. For the export, a DataTable with a Boolean column containing DBNull should produce a cell of type Boolean with value false and no exception.